The popup-closing checks in these view models never match the result that comes back from ShowPopupAsync, which is an object. Closing normally or on resize should clear the stored popup field. Otherwise ClosePopupOnResizes keeps targeting a popup that is already gone.

Today both handlers compare the object returned by ShowPopupAsync directly against EnumPopUpOnlyResult.OnlyClose and CloseOnResize. A boxed enum compared to an object is at best a reference comparison, so it will not match. It may not even compile cleanly. It certainly cannot match popups that close with plain strings. DatePickerPopUp, for example, closes with "OnlyClose" and "CloseOnResize". As a result, the productCatalogPreferencePopup and emailPopup fields are not cleared on a normal close or a resize. Another view model already compares Send by its ToString text, so that is the approach I follow here.

I compare result?.ToString() against the enum member's ToString(). This matches the result whether a popup returns the enum value or its name as a string. The null-conditional covers the first handler, where I am not relying on a null check in the lines I touch. I extend the same comparison to the sibling view model's OnlyClose and CloseOnResize checks. Tests should pin down three cases: a string "OnlyClose" result clears the field, a string "CloseOnResize" result clears it, and an unrelated result leaves it set.